AssetLoadOperation duplicates the same coroutine-yieldable contract (Update, IsDone, the IEnumerator members, Progress) that WebRequestOperation already defines. Asset loads and web requests should share one operation shape, so that code polling or yielding either kind can treat them alike instead of needing two parallel base types.

Today AssetLoadOperation implements IEnumerator directly. It declares abstract Update and IsDone, returns null from Current, makes MoveNext return !IsDone(), leaves Reset empty, and has a virtual Progress that returns 0f. The summary describes it only as an asynchronous load that a coroutine can yield, and WebRequestOperation probably defines the same members. Two copies drift apart, and a scheduler cannot hold both kinds in one list. I'll make AssetLoadOperation derive from WebRequestOperation and drop its own body.

The alternative is an interface or a new shared base class, but that means touching both hierarchies. Inheriting reuses what exists. The System.Collections using is no longer needed.

Still to check:
- WebRequestOperation is abstract, or at least has abstract or virtual Update and IsDone, so subclass overrides still compile.
- Its Progress stays virtual with a 0f default, so subclasses that override Progress keep working.
- Its MoveNext has the same !IsDone() semantics.

A test should yield a subclass in a coroutine and confirm it finishes exactly when IsDone turns true.